In this page's code, two places use the single-letter name `s` in ways that hurt readability. In one, a local shadows the lambda parameter of the same name. In the other, the event handler's sender is called `s`. I want clearer names here, with behaviour left exactly the same.

When the layout contains a `FirstTimeElmLiteInsertDrawerView`, the removal block stores the found child in a local named `s`. It finds that child with `FirstOrDefault(s => s.GetType() == ...)`, so the local and the lambda parameter share one name. This compiles but reads confusingly, and it invites mistakes when someone edits the block later. I'll rename the local to `insertDrawerView`, which says what it holds, and leave the lambda parameter as it is. `TextInputViewPropertyChanged` takes `object s`. The usual .NET event-handler convention is `sender`, so I'll rename it. A fuller rewrite, such as replacing the `OfType().Any()` check plus `FirstOrDefault` with one lookup, would change the shape of the logic. That is beyond a naming cleanup, so I'm leaving it alone.

Neither rename alters behaviour. The local is only used for the `Remove` call right after it. Whether the handler body refers to `s` anywhere still needs a check before I rename the parameter. No tests are needed beyond confirming that the page still builds and that the drawer is still removed as before.